Adding, subtracting or scaling car attributes loses the common attribute. When two CarAttributes are summed or subtracted, or one is scaled by a number, the AttribCommon field of the result is not the combined value: the common value is written into stability and then overwritten, so the result carries no AttribCommon value. Anything that relies on these helpers to combine car stats, such as totals or differences between setups, quietly drops the common stat. The common attribute should be combined field by field like every other attribute.

In SumAttributes and SubtractAttributes the builder chain begins by passing the combined AttribCommon value to SetAttribStability. The existing comments say that a later call in the same chain sets stability again, so the common result is overwritten and the returned CarAttributes never gets an AttribCommon value. The scaling helper below them starts its chain the same way, passing the scaled common value to SetAttribStability, so it almost certainly loses the common value too. The cause is a wrong setter name, not wrong arithmetic.

The direct fix is to route each combined common value through SetAttribCommon in all three helpers. The stability setter that comes later in each chain then becomes the only writer of stability, which is what the comments describe as its effective behaviour anyway. I am not reordering the chain or adding a separate step for the common field. Matching setter to field keeps each helper a plain field-by-field operation. The comments in SumAttributes and SubtractAttributes describe the overwrite and need rewording to say the operation is field by field. The scaling helper keeps its truncation toward zero, so 0.5 * 7 gives 3 and -0.5 * 7 gives -3, and that now applies to the common field too.

Tests should use inputs with distinct, nonzero values in every field, common and stability in particular, so that a mixed-up setter shows. They should check that the sum and difference each give the expected AttribCommon, that stability still comes from the two stability inputs, and that scaling by a fraction truncates the common field toward zero for both positive and negative scalars. Callers that may have worked around the missing common value probably need a look.